The demo for a missing output-type property still uses the enum `MissingMetadatAttributeTypeProperty` and points its comment at a file of that name. The scenario it describes is a missing `MetadataOutputTypeProperty`. It should use the matching enum, `MissingOutputTypeProperty`, so the demo exercises and describes the case it claims to.

`Info_MissingOutputTypeProperty_Failure` prints a heading saying the `MetadataOutputTypeProperty` is missing. But its comment, its printed usage line and the actual call all name `MissingMetadatAttributeTypeProperty`. The unit tests already use `MissingOutputTypeProperty.Value1` and expect an `ArgumentException` from it, so that is probably the enum this demo is meant to exercise. The old name is misspelled and hints at the metadata attribute type instead of the output type. That is confusing now that the attribute's documentation separates the two roles: the attribute type is looked up in Static mode, and the output type is deserialized into in Dynamic mode. The old name may also no longer exist, which would mean this demo no longer builds; I still need to check that.

I will switch all three references to `MissingOutputTypeProperty`: the comment's file name, the usage string and the call. I'll leave the `catch (ArgumentException)` as it is, since the existing test for that enum expects the same exception. The sibling demos in other projects carry the same call and need the same rename. A test should pin down that `MissingOutputTypeProperty.Value1` still throws `ArgumentException` from `Info`.